In WizardComponentActivityClient, the private field holding the cached Behaviour is named `_b`. The name tells a reader nothing about what it stores. It should get a descriptive name, and its comment should match, so the class is easier to read and maintain. Behaviour must not change.

The class caches `Target as Behaviour` in `_b` during Awake, but only when Target is non-null. SetComponentsState toggles `enabled` only when the cast succeeded and the current value differs from the requested one. The single-letter name makes those checks harder to read than they need to be. I am renaming the field to `_behaviour`, which says what it is. I considered casting Target at each call instead, but the cached field and its comment both say Target is read only in Awake, so I keep that design.

This is a pure rename. The Awake comment mentions the field by name, so it has to be updated too, along with all three uses in SetComponentsState. The field is private, so nothing outside the class should break. No new test is needed. Existing behaviour to pin down: a non-Behaviour Target, or a null one, leaves state changes as no-ops.